Bullets currently take their upgrade level from the first gun slot no matter which category they belong to, so upgrading any other gun has no visible effect on its bullets. A single bullet can also hit a boss and then go on to hit a zombie, missile or building in the same frame. Each bullet should use its own gun's level and should hit only one target.

In Awake, Bullet reads its level with GameGlobal.GetGunLevel(0), so every category gets the level of slot 0. The comment there notes that this level picks the texture index in Start, so the wrong slot shows up as the wrong bullet look. The fix is to index by the bullet's own category, (int)category. That assumes the category enum values line up with the gun slot indices, which I still need to check against GameGlobal's slot numbering.

For hits, the boss branch deactivates the bullet but does not leave, so the zombie, missile and building loops still run. The zombie and missile branches only break out of their own loop, and later loops keep going. Adding a guard on activeSelf before each loop would also work, but a return right after SetActive(false) in each hit branch is simpler and ends the method cleanly. Any code after those loops then no longer runs on a hit, so I need to check it doesn't depend on running. A test should put a boss and a zombie at the same spot and confirm that only one of them takes damage.